The roster involvement reports (1103 to 1105, e.g. People Assigned to Duties) print Roster_Start_Date to Roster_Finish_Date. Their pre-flight dialog lets you tick events and duties but never asks for a date range. Today the range only gets set if the Church Roster report has been run earlier in the session. Run first, these reports have no range to use. The dialog should offer From and To dates for the ticked events, the way the Church Roster's options do, and should refuse to continue until both are chosen. Cancel should still just close it.

Pre_Flight_Roster_Involvment is a thin subclass of Pre_Flight_Event_Duty. Its only job now is to register itself in Load as Access_Form_PreFlight_Involment, so Involvment_Not_Module can read the Duty list. Nothing in it touches Roster_Start_Date or Roster_Finish_Date. Those hold whatever the Church Roster options last left there. The UI-steps helper Involvement even runs the Church Roster report before People Assigned to Duties so that a range exists. That is the symptom: the involvement reports depend on another report having run first.

I'll give the dialog its own two lists, start and Finish, with "From" and "To" labels like the Church Roster options. In the constructor I'll place them to the right of the existing client area and widen the form to fit them. I prefer this to moving or redesigning the inherited layout, because the base form stays untouched. I'll fill both lists from the Project list's ItemCheck event. ItemCheck fires before the checked state changes, so for the item being toggled I must read e.NewValue and not GetItemChecked. For the others the current state is right. I collect the ticked Roster_Project_Ids, scan tbl_roster_date through OpenSV/ViewSV, and skip empty Date1 values. A SortedSet removes duplicate dates. Both lists are filled newest first, formatted with Date_Short_Time.

The check goes in FormClosing. Cancel sets pass1 to -1, so I exit early then and leave the dates alone. Otherwise a missing From or To selection brings up a MsgBox ("Please Select a From date before continuing", and the matching To message) and sets e.Cancel, so the options stay open. When both are chosen I write Roster_Start_Date and Roster_Finish_Date from ListDesc(start, -1) and ListDesc(Finish, -1). I'm assuming ListDesc with -1 reads the selected item's text. It probably does, but it needs a look.

There is one layout problem. The event-duty Load sets a fixed height, and under Mono's larger fonts that pushes Continue outside the form. In this subclass's Load I'll reset the height to btn_Process.Bottom plus a margin. Unticking every event empties both lists, so Continue is refused until dates are picked again. I don't check that From is on or before To. The Church Roster options probably don't either, but I should compare them.

The UI steps need to match. When the window is this dialog, they click btn_Process with no dates chosen and expect the refusal. Then they pick the last start item (the earliest date) and the first Finish item (the latest), and report the dates. Involvement should stop running the Church Roster first, so the test covers the report run first in a session. The test should assert the From-date message, a DATES line with the event's two dates, no UNUSABLE output, and a page that still lists Brown and Smith with the range header.